When an update (PUT) to the POS server comes back with an empty body, such as a 204 No Content, the send methods for orders, documents, invoices and customers return null, as if the send had failed. That happens even though the server accepted the update. They should return the caller's own id for an accepted update. They should return null when the server refuses the update, for example with a 404.

Today each send method reads response.Data and logs it with ToJsonString() before looking at whether this is a create or an update. When the server answers an update with no body, Data is null. The logging call throws, the catch turns that into null, and the caller loses its own id even though the server accepted the change. The update branch also ignores the HTTP status, so a refused PUT that still had a body would wrongly return the caller's id. I'll null-guard the trace with ?. in OrderInfo, DocInfo, InvoiceInfo, CustomerInfo and GroupInfo. GroupInfo probably already handles a null result afterwards. The update branch will return the id only when response.IsSuccessful, and null otherwise. Gating on the status code is more accurate than gating on whether Data is null, because a 204 is success with no data. The doc comments need the same wording. The POST path still dereferences content._id, which is left as is.

The tests should pin down two cases. First, a tiny HttpListener that always answers 204 should get "o1", "d1", "i1" and "c1" back from the four senders. Second, OrderInfo.sendDocument should return null for a missing id on the stub server. I'm also fixing typeInfo, which throws for a customer with no address.